Two things go wrong for users. After picking a photo under By Image and then switching back to By Text, Generate still sends an image request with that photo, because the photo is never forgotten. Also, failed work leaves junk behind: a generation answered with "failed", a poll that comes back with anything other than processing or success, and a photo upload that fails all leave traces. The first two leave rows in the gallery that never resolve, and the upload still hands back a link to a file that was never stored. Wanted: a text request on By Text, with no leftover rows or false links.

Right now OnGenerate picks the request type by checking only whether pickFile is set. The By Text / By Image segment plays no part. So once an upload finishes, every later Generate goes through FromImage, even after the user switches back to By Text. In the generation service, a "failed" answer tracks the error and returns false, but the row stays with no status or result. An unhandled status falls through to return false and also keeps its row. LoadingProcessignImages saves only on success, so a row whose poll comes back failed sits there forever. The upload service logs MinIO and other exceptions and then still builds and returns the bucket link.

The fix for the first problem is to require VM.IsByImage as well as pickFile. I could clear pickFile whenever the segment changes, but then a user who flips back to By Image would have to pick the photo again. Gating on the segment keeps the photo for a later image request. For the failed rows, I delete the model in each failure branch of FromText and FromImage, and in the final fallthrough. In polling, I delete on any status other than "processing" or "success", because only processing means the job may still finish. On upload failure, both catch blocks return null, so callers can tell nothing was stored. While I'm in the service, I'll also reuse one static HttpClient instead of creating one per call.

Edge cases: a poll that says processing must keep its row, or jobs in progress would disappear. A request that throws already removes its row. With the new deletes, the "no image API" run should end with no rows at all, not the single failed row it leaves today. Whoever calls UploadImage should probably be checked, so that a null result doesn't get stored as pickFile.

The tests need to pin this down. The by-image test picks the photo again, switches to By Text, generates "green sea", and asserts that the newest image has no InitImage. The failure test, renamed to fit, needs to show several things: a failed FromImage leaves Images() empty, and a stored "processing" row polled against the fake fetch endpoint is removed, probably because the fake answers with a non-processing status. Finally, with the API down, FromText returns false, UploadImage returns null, and no rows remain.